Join requests arrive with an empty message text and an empty sender name. Anyone who receives a join request cannot see who is asking to join or what they wrote. Join requests should carry the sender's name and message text like the other chat message types do.

In this conversion routine, messageString and messangerName start as String.Empty. A switch on coreMessage.type casts the message to its concrete class and copies the fields across. CoreMessage.Type.JOIN_REQUEST has no case, and the existing comment says so outright. A join request therefore falls through with both strings still empty. I want a JOIN_REQUEST case that casts to JoinRequestMessage and copies messageString and messangerName, and the comment should change to describe what each case does. I could copy the fields generically through a shared base type instead, but the other cases follow the explicit per-type pattern, so I'll stay consistent. I'm probably not setting capacity or entityId here, because they likely don't apply to a join request, so they keep their default of 0.

Other code needs a look to make sure JoinRequestMessage actually exposes both fields. The cast throws if a JOIN_REQUEST-typed message is not really a JoinRequestMessage. A test should convert a JoinRequestMessage and check that the name and text come through, while capacity and entityId stay 0.